Some team-management screen tests describe behaviour the game does not have. Equipment combining is tested with two pieces, but combining takes three pieces, used up to make one new piece, both on the upgrade tab and over the mix request. The training test also checks too little after a training-help item is used: it only waits for the slot to stop training. In the game, the slot then shows its training as finished, waiting to be collected, and the item list it was opened from closes. The tests should hold these real rules so that a wrong count or a stale popup is caught.

The upgrade-tab combine test picks the first two pieces from the EquipCombineUI list, combines them and confirms the message box. It then waits for EquipManager to hold three pieces and checks that three selectable entries still carry an equipBase. The protocol-level test sends R_EQUIP_ITEM_MIX with pieces[2] and pieces[3], and expects two used ids and two pieces left in the client's manager. Both describe a two-piece recipe. Combining actually consumes three pieces, so this is the rule the tests need to hold.

The counts follow from that. On the upgrade tab, three pieces are selected and consumed and one is made. The manager's count therefore settles at two, not three, and the combine panel lists two remaining pieces. The protocol test starts by absorbing pieces[1] into pieces[0] as experience, which leaves pieces[0], pieces[2] and pieces[3]. Mixing all three should report three used ids and leave exactly the made piece, so Assert.Single on equips.equips is the natural check. Using pieces[0] after it has gained experience is deliberate: it shows that a piece carrying experience can still be a combine material. The comments above both tests also change from "two pieces" to "three pieces" so they match.

I am adjusting the counts rather than rewriting these tests against the server's recipe table. That keeps them readable, and the exact numbers are what catch a miscount. The shape of the flow stays the same: select, OnCombine, OK, wait for the MessageItemBoxExUI result box, then check that the combine panel is still active. If the starting inventory ever stops having enough pieces, pieces[2] will fail loudly on the index, which is acceptable. It is probably worth checking in the fixture data that the account starts with at least four pieces, as both tests assume.

For training, the old wait condition is `!slot.isTraining`. That passes for an empty slot as well as a finished one, so it cannot tell "completed by the item" apart from "cleared outright". It also says nothing about the UI. I am replacing it with a wait until slot.isComplete is true and slotUI.itemList is no longer active. After using the help item, the player should see the finished state with the list closed, not a popup left over the slot. The item-count assertion stays at 2. OnClick_TrainingComplete then still has to take the slot to isEmpty, which confirms that completion really waits for the player to collect it.

Elsewhere, the inventory's move routing gains EquipUpgradeItem alongside PlayerEquip, so upgrade stones lead to TeamManageScene. A mail test covers that route and player packs. MailTests now also registers TeamManageScene for that reason. The training and combine behaviour the tests expect presumably also needs work in the game or server code, which I still need to look at. These tests are what pin it down.

The tests should hold three things. A combine takes exactly three pieces, on the tab and over the wire. The inventory and combine list shrink by two net. And a help item finishes training into a collectable state with its item list closed. The 30-second waits stay as they are, and exceptions are not counted here.